Member points on a card purchase need checking. When a member already has points, the accrual must add to that balance, and the points log must record the real prior balance. Saving a category points rule again for the same product type must update the existing rule, and it must store the category name, not fail or leave a duplicate. Both matter because points balances and rules must stay trustworthy.

On points, the current card-payment test only checks that one row exists in member_score_log for M001 and that the member's score ends above zero. Because the member probably starts with no points, that check cannot catch an accrual that overwrites the score instead of adding to it. It also cannot catch a log entry whose score_before is wrong. I'll set M001's score to 5 before the sale. Then I'll require score_before in the log to be 5.00 and the final score to be greater than 5. Those two assertions pin down both the read of the existing balance and the addition. The accrual code in the database layer needs a look to make sure it reads the member's current score and logs it before writing the new total.

For category rules, I'll call SaveOneTypeScore twice for type 77 with the name 饮料. The first call uses amount 1 and the second uses amount 2, both with score 1, through a MysqlDatabase created with null inside Till.Run. Both calls must return true. The table must then show 饮料, 2.00 and 1.00. Scalar probably returns only the first row, so a duplicate insert would likely surface the old 1.00 values and fail the test. The save method therefore has to update an existing rule for that type rather than always insert. I still need to confirm that Seed clears product_type_member_score; otherwise leftover rows from the other test could confuse this check.